The style helpers for the settled-invoices table on our receipt and payment PDFs are called AH and AR. Those names say nothing about what they do. Anyone reading the table layout has to jump to the definitions to learn that one styles the header cells and the other styles the data rows. Please give these helpers descriptive names in both PDF builders so the layout code reads on its own. The rendered output should stay exactly the same.

In the accounting service, the settled-invoices table calls the static helpers AH and AR for each cell. AH pads the cell and sets a light "F8FAFC" background for the header. AR pads the cell and draws a 0.5 bottom border for each data row. The doc comments already explain them as the header style and row style for settled invoices, so only the names are unhelpful. PdfService has the same pattern as local static functions inside its payment allocation table, with its own blue header and grey-bordered rows. I rename them in both places so the two builders use the same terms.

I'm choosing a rename over pulling the two pairs into one shared helper. The styles really are different: different backgrounds, padding, border widths and text styling. Merging them would either change how one document looks or need parameters that hide the difference. I'm also keeping the HStyle/RStyle naming convention separate. The doc comments describe these helpers as a lighter variant of HStyle and a tighter-padded variant of RStyle, and I don't want to suggest they're interchangeable. SettledHeaderStyle and SettledRowStyle say both their scope and their role.

The risk is a missed call site, and since these are static methods or local functions, the compiler catches any reference still using AH or AR. Both names become local functions in PdfService and static methods in the accounting class. Those are separate scopes, so they should not collide, but I'll check that neither file already defines these names. No behaviour changes: padding, backgrounds, alignment, the column headings and the "dd/MM/yyyy" and N2 formatting all stay the same. A snapshot or text-extraction test on a receipt and a payment with settlements would confirm the output is unchanged.